When the touch keypad's file is read back in Centrale5 and Centrale7, a data packet whose read fails (for example, because the keypad's port is not open) is still reported as read. The read then goes on and copies the packet held from before again. A failed packet should be reported as failed so that the read-back stops.

In both Centrale5 and Centrale7, VerificaRispostaLetturaFile on Living_Tastiere sets retval to true inside the success branch. After that branch it sets retval to true again unconditionally, and a comment admits this. So a failed read still returns true, and BuffRes keeps whatever it held before. The caller probably treats this stale buffer as the next packet. The fix is the same in both copies: turn the trailing assignment into an else branch that sets retval to false. I'm not adding a separate error path, because the boolean return already carries success. Callers that check it should stop on false, though I still need to confirm they do.

The test should build each Living_Tastiere without running its constructor. It creates a ClassComUSB on "COM" that is never opened, so the read has to fail. It then calls the non-public VerificaRispostaLetturaFile with a small buffer and asserts that it returns false for both namespaces.